The project fails to build because several calls pass named arguments whose labels don't match the parameters the called methods declare. In the replay manager this affects recording a buffered entry and the in-battle save. The calls need to compile again and keep their current intent.

When a buffered replay entry is flushed, ReplayManager calls replayData.AddToReplay with the label isAddedInBattle. While the game sequence is InBattle, it then calls saveManager.Save with allowBackup and force. C# rejects a named argument whose label isn't a declared parameter, so these calls probably stop compilation. The same mismatch appears in cheat commands, the player manager, reward nodes, run info, and other call sites across the project. The fix is to relabel each call to the parameter names actually declared: isInBattle for AddToReplay, and writeToFile and saveReplayOnly for Save.

I keep the named-argument style rather than switching to positional arguments, because the labels document each boolean. For Save, I still need to check the signature to confirm that writeToFile and saveReplayOnly carry the meaning the old labels intended. The nearby comment about forcing "a save with backup" also needs a look against that behaviour. A test should confirm the build succeeds and that an entry recorded in battle is added to replayData and triggers the save.